On the reincarnation page, after one monster is reincarnated and a second monster on the same page is chosen as the target, starting reincarnation wrongly fails with "对不起，您没有足够的素材进行转生。" even though the bag holds enough material monsters. The material check should count only the bag's real stock, so a second reincarnation goes through.

When the material heads are filled for a chosen target, each head `i` decides whether its class is available. It takes `bag.NumOfMonsterClass` and subtracts `numOfHas`, which comes from `NumOfMonsterClass(classId)`. That helper loops over the whole `monsterClassHeads` array and skips only null entries. So while head `i` is being filled, heads at `i` and beyond still hold whatever they showed for the previous target, and they are counted too. After a first reincarnation, these leftover heads make the bag look short, and the second target is refused. `numOfRequired` is only logged, so it plays no part in this.

The fix is to pass the current index as a count and loop only up to it. Then only the heads already filled for this target are counted. I prefer this to clearing every head before the fill loop, because it keeps the change local to the count and does not depend on the order of other UI resets. The null skip stays, for null entries in `monsterClassHeads`. A test should reincarnate head 0, go back with a Reincarnation notice, pick head 1 and start. It should find no shortage message and the target's `ClassId` changed to its `RebornMonsterClass`.